In the relinker's helper that flips a "Last, First" artist name into "First Last", the locals are called `a` and `b`. Those names give no hint which side of the comma each one holds, so the swap and the "the/a/an" guard are easy to misread. The names should make each side's role obvious. Behaviour must not change.

The helper looks for exactly one comma and requires it not to be the first character. It trims both sides, returns null if either side is empty, and returns null if the part after the comma is "the", "a" or "an", ignoring case. That keeps "BEATLES, THE" as it was written. Otherwise it returns the after-comma part, a space, then the before-comma part. With the locals named `a` and `b`, the reader has to trace both Substring calls to learn that the article check applies to the trailing piece and that the output puts `b` first. I'm renaming them `beforeComma` and `afterComma`. That spells out the orientation in each condition and in the returned string. Elsewhere, other single-letter fields in the codebase are also getting descriptive names.

This is a pure rename, so the comma rules, trimming, case-insensitive article check and output order all stay the same. Existing tests should pass unchanged. If no tests exist yet, I want them to cover the swap ("Smith, John" gives "John Smith"), the article exclusion, an empty side, a leading comma and a second comma.